Several members of the session runner have names that hide what they do, and that makes the audio and input code hard to follow. The properties that supply the default master volume, default music volume and default sensitivity are named as if they were preview dimensions and a batch size. The per-frame sound update is commented as if it stopped all sounds and released the device. The voice mixer accessor, the button polling and reset calls, and the service teardown method are also misnamed. I want each name and comment to say what the member actually does, with no change in behaviour.

Today `SessionRunner` exposes `PreviewWidth`, `PreviewHeight` and `BatchSize`, which return `layout.Width`, `layout.Height` and `layout.PaddingY`. In `AudioChannelPool` those values are the fallback and reset values for master and music volume, stored under string-table keys 1556 and 1538. `BatchSize` is probably the default sensitivity in the same way. `Shutdown2` releases the encoder and the other services and runs on both the normal path and the exception path of startup. `ResetRecorder` and `Record` just forward to `buttonPoller.ResetPressed` and `PollButtons`. `Stream` returns the `voiceMixer`. `FlushOutput` carries a comment about stopping all sounds and releasing the audio device, but it starts by checking `voiceMixer` and looks like the once-per-frame update of requested voices and music fades. The names look copied from unrelated roles, and each call site reads wrong.

I rename each member to match its role: `ReleaseServices`, `DefaultMasterVolume`, `DefaultMusicVolume`, `DefaultSensitivity`, `ResetButtons`, `PollButtons`, `UpdateSound` and `VoiceMixer`. I also rewrite the `UpdateSound` comment. I considered renaming the `layout` fields as well. They are shared and it is unclear what else reads them, so I leave their names alone and fix only the runner's public surface. In the same spirit, `GetWheelDelta` on the `InputState` interface becomes `ResetSensitivity`, to sit beside `ResetMasterVolume` and `ResetMusicVolume`.

Every caller has to follow, and the volume getters and resets in `AudioChannelPool` are only the ones I already know about. I still need to search for other users of `Stream`, `Record`, `ResetRecorder`, `FlushOutput`, `BatchSize` and `Shutdown2`, and for every implementer of `InputState`. Behaviour must not change. A test should pin down that the three defaults still return the same layout values. It should also check that the startup error path still tears services down, and that a reset still writes the default under the same key and returns it.